The context-menu override action only works when the focused masked-edit field has exactly one right-side button whose key is "OVERRIDE". Fields with a single button under a different key ignore the menu. Even when it does act, it calls one fixed handler rather than whatever the button is wired to. Choosing the menu item should behave exactly like clicking that field's button.

Right now JALVOTIXDoOveride_ContextMenu checks that the active control is an UltraMaskedEdit. It then requires ButtonsRight.Count == 1 and ButtonsRight[0].Key == "OVERRIDE", and calls OverrideButtonClickTypeOne directly. This has two problems. Editors whose lone button has another key are skipped. And an editor whose button is hooked to a different click handler probably still gets the TypeOne dialog, so the menu and the button can disagree. I want the menu to press the button itself and let its own event wiring decide what runs. So I'll drop the key check and invoke DoDefaultAction on the button's accessible element, which I reach at AccessibilityObject.GetChild(0).GetChild(3).

The obvious alternative is to look up the handler for each key. That duplicates the wiring and drifts over time. The accessibility route has its own cost: the fixed indexes depend on how the editor lays out its accessibility tree. If that layout changes, the call fires the wrong element or throws, and I'll say so in a comment. Editors with zero buttons, or more than one, still do nothing. The same logic lives in the ZalnoNo form and needs the identical edit, and other forms with this handler probably need a look too. A test should check three cases: a single "OVERRIDE" button still opens its dialog, a single button with another key now fires its own click handler, and editors with zero or two buttons stay untouched.